Swiping onto the Block button during an ability sequence breaks the ability buttons. Block has no animator and is not meant to be part of a sequence, but it is still looked up like the others. Swiping over it mid-sequence should do nothing.

Today OnButtonPointerEnter casts buttonIndex straight to AbilityButton. Whenever m_buttonSequenceStarted is true, it indexes m_buttonsAnimators with that value and sets the "Pressed" trigger. The AbilityButton enum has Block = 4 next to A1, X, Y and Z. Block has no entry in m_buttonsAnimators, so entering it while a sequence is running makes the dictionary indexer throw. The rest of the handler then never runs.

The smallest fix is to also require that m_buttonsAnimators contains the cast button before doing anything. Then Block, and any index wired with no animator, is simply ignored and never joins the sequence. I'm not special-casing Block by name, because keying on the dictionary covers any such button. I'll also update the doc comment to say Block never joins a sequence. A test should drive a sequence, enter index 4, and check that nothing throws and the sequence is unchanged. It should also check that entering 0 through 3 still triggers "Pressed".